When a scene loads, the children of each object tagged "Root" are supposed to move under GameMgr before the root is destroyed. Only some of them arrive, and the rest are destroyed with their root. Every child should survive the move, in its original order.

For each "Root" object, the loop iterates `go.transform` directly and sets `t.parent = tGameMgr` inside the loop. Transform's enumerator walks the children by index. Reparenting a child removes it from `go.transform`, so the next child shifts into the slot already visited and gets skipped. Roughly every other child stays behind and, as the comment says, would be destroyed with the root.

I will copy the children into an array first, using `Cast<Transform>().ToArray()` from System.Linq, and reparent from that copy. A backwards index loop would also work, but it would append the children to GameMgr in reverse order. Taking `GetChild(0)` until none are left is another option but reads less clearly. With a snapshot, the order is kept, which probably matters for anything that relies on sibling order, such as the run world's sections. Each child now reaches the 5% progress step, so NotifyProgress is called more often, and the clamping there already allows for that. A test should build a root with several children, load it, and check that all of them are under GameMgr in their original order.